Marking a message as sent in the account's local database still uses the old nested enum value `Zprava.StavZpravy.new_sent`. Elsewhere the message state is now the top-level `StavZpravy` with Czech member names, and tests compare against `StavZpravy.Odeslano`. MarkMessageAsSent should store that sent state so the code builds and the stored value matches what readers expect.

Right now MarkMessageAsSent updates zprava for the given id. It sets datum_odeslani to DateTime.Now and stav to the integer value of `Zprava.StavZpravy.new_sent`. The state enum is now a top-level `StavZpravy` with Czech member names. The new test marks a message sent and then expects the stav column to read back as `(byte)StavZpravy.Odeslano`. That means the nested English-named reference has to become `StavZpravy.Odeslano`. The doc comment still says "new_sent", so it needs updating too.

I keep the `(int)` cast. The column is tinyint and the test reads it back as a byte, so what counts is the numeric value of Odeslano. I should check that the old and new members have the same underlying value, because rows written before this still hold the old number. Behaviour for an unknown id stays as it is: nothing is updated and no error is raised. Other uses of `Zprava.StavZpravy` in the project probably need the same rename. The test should pin that the stored stav equals Odeslano after MarkMessageAsSent.